When the console game starts, it prints the legend and then waits for input without ever drawing the board. After a new level loads, that level's scene never gets its first frame, so its Start layout never runs before the player acts. The player should see the board at once, and a freshly loaded scene should already be laid out, with the fox on it.

Right now the entry point prints the board legend and goes straight into the ReadLine loop, handing each line to Play. Nothing ticks Host before the first input, so no frame has run and nothing has been drawn. The player is left looking at a legend with no board. The level-loading path has the same gap. When SpiritOfTheFoxScenes.Build(level) succeeds it only reports "Level loaded: ", and the new scene's Start probably does not lay the scene out until some later frame. A test that resets and then inspects the map would not find the fox.

The fix is to run Host.Frame() once before the loop and print Show(), then to run a Host.Frame() right after a successful Build. I am not moving the frame into Play or into Build, because that could double-tick normal input. When Build fails the current scene goes on, so no extra frame is needed there. The JobTests reset test should assert that Show() contains "@" after click=Reset.